When a room is drawn so that one of its edges lies exactly on an existing wall, with the same start and end as that wall, the editor does not see the two as overlapping. For example, a rectangle from (0,0) to (400,300) followed by one from (400,0) to (700,300) should give two rooms sharing the wall at x=400: six points, seven walls, and both rooms listing the shared wall. Today that exact coincidence is missed, so the layout comes out wrong. Edges that coincide exactly with a wall should count as overlapping, the same as partial overlaps.

In DrawHouseImage the overlap check compares the new segment (DrawPointBeginPoint to DrawPointEndPoint) with an existing wall (rBegin to rEnd). It tests the y extents, and in the second branch the x extents. It sets overlapWall to 1 or 2 when any endpoint of one segment lies strictly inside the other's span. Every comparison is a strict < or >.

Strict comparisons miss the case where both spans are identical. If the new edge runs from y=0 to y=300 and the wall also runs from 0 to 300, no endpoint is strictly inside the other range, so every clause is false. overlapWall stays unset and the coinciding edge is not treated as overlapping the wall. Dragging (400,0)–(700,300) next to (0,0)–(400,300) produces exactly this case at x=400.

I could switch every comparison to <= or >=. That would also flag segments that only touch at a single endpoint, such as a wall ending at y=300 and a new edge starting at y=300. Those are end-to-end neighbours, not overlaps, and treating them as overlaps could change behaviour that probably works today. So I will only add the exact-match case, in both orientations: begin matches begin and end matches end, or begin matches end and end matches begin. I add this to both the y-axis and x-axis branches. Partial overlaps that share one endpoint and extend past the other are already caught, because the other endpoint falls strictly inside. The checks use float equality on point coordinates. That is probably fine when the rectangle snaps onto existing point positions, but it is worth a look if coordinates can drift. What happens after overlapWall is set (splitting or sharing walls) should be checked to make sure it handles a full-length match.

The test should draw the two adjacent rectangles. It should then assert six points, seven walls, and two rooms. It should also check that exactly one wall has both endpoints at x=400, and that both rooms include that wall's GUID in WallGUIDList.